In MenuGUI, the achievement check that runs when the player is logged in keeps the total star count in a local called `stars`. That name is easy to confuse with other star values in this class, and it may clash with another `stars` in scope. The total should have a clearly distinct name. Which achievements unlock, and at what totals, must stay exactly the same.

When `GameManager.Instance().playerLoggedIn` is true, the code calls `GameManager.Instance().GetAllStars()` once and stores the result in a local `int stars`. It then compares that value against a series of thresholds (50, 100, 90, 150, 180, 270, 360). Each comparison can call `GooglePlayManager.Instance.UnlockAchievementById` with one of the placeholder IDs. The problem is the name. `stars` says nothing about whether it means the total or the stars for one level. If the class or the enclosing method probably also has something called `stars`, this local either shadows it or causes a C# scope conflict. I still need to look through the rest of `MenuGUI` to confirm which of these applies.

I'm renaming the local to `allStars`, which matches `GetAllStars()` and makes clear it is the grand total. I'm choosing this over renaming the other `stars`, because that could ripple into code elsewhere. The rename only touches this block, so every comparison and every achievement ID stays exactly as it is. This is a pure rename: each `>=` check, its threshold and the ID it unlocks stay the same. A test only needs to check that the file compiles and that a given total still unlocks the same set of IDs.